The file tree control's checked-file event does not match what its consumers use. The main form's handler reads the checked file from a property named `FileInfo` and casts it to `FileInfo` to look up the Inventor file type. The event arguments instead expose the file as `File`, under a different type name. The control's event data should use the name and shape callers expect, so the form builds and reacts to check changes again.

Today the control raises `FileCheckedChanged` with a `FileCheckedChangedEventArgs`. That object carries the `FileInfoEx` in a property called `File`, plus `IsChecked`, `UserChecked` and the current count of user-unchecked referenced files. The main form's handler is written against `e.FileInfo`. It uses it directly for `FullName` and passes `(FileInfo)e.FileInfo` to `iCopyUtil.GetInventorFileType`, which the explicit conversion on `FileInfoEx` allows. So the consumer and the producer disagree. I could add a `FileInfo` alias next to `File`, but two names for one value invites drift. A property called `File` also shadows `System.IO.File` inside the class, which is awkward. The cleaner fix is to rename the property to `FileInfo` and rename the args type to `FileCheckedEventArgs`, so the event declaration and the invocation agree.

The event name `FileCheckedChanged` stays as it is. So does the constructor's parameter order, including the unchecked count taken from `UserUncheckedReferencedFiles.Count` at the moment the event fires. Only the type and property names change. Any other subscriber, or code that still reads `.File` or names the old args type, needs a look and the same update. A test should check a file on and off in the control and assert three things. The handler gets a `FileCheckedEventArgs` whose `FileInfo` equals the toggled file. `IsChecked` and `UserChecked` reflect the action. The reported unchecked count matches the control's current set, not just the one change.